The test suite resolves players by name in more than one way. The kit tests carry their own private name lookup that quietly returns null for an unknown name. The window tests simply grab the first character in the global list and hope it is the local player. Tests should share one lookup by name that fails loudly with a clear message when the player doesn't exist, so mistakes in test setup surface immediately.

KitTests has its own static Find, which does Character.AllCharacters.Find on characterName and returns whatever it gets, null included. A typo or a missing "join" then shows up later as a NullReferenceException on .data or .player. That hides the real cause. Host already has a Find with the same lookup that throws ArgumentException("no player named " + name), but it is private. WindowTests sidesteps the problem by indexing Character.AllCharacters[0]. That relies on list ordering, which probably holds today but isn't guaranteed once more characters join.

I'd rather make Host.Find public than keep patching copies in each test class. It is a static already living on the test harness, and it has the better failure behaviour. So I widen its visibility and delete the KitTests helper. Then I route the carrier/carriedPlayer/fullyConscious setup and the "Me" lookup through Host.Find. In WindowTests I swap the index for Host.Find("Me") so it names the intended character explicitly. Behaviour for valid names is unchanged, so the existing assertions about starter kits and cursor state should pass as before. The only new outcome is a clear exception on a bad name. I should grep for other ad hoc AllCharacters lookups in tests.